The data layer only returns a raw reader over this server's AppConfig row. Each caller must map columns to settings by hand, and nothing is kept between reads. I want a typed AppConfig that is cached and re-read on request, so saved settings such as the audio base path can be read back and checked.

The existing parameterless GetAppConfig returns a data reader, or null when something fails. I add an overload that takes a reload flag. It returns a cached _appConfig unless reload is true or nothing has been cached yet. When it reads, it disposes the reader and returns null if there is no reader or no row. For the mapping I match each column name to an AppConfig property by reflection rather than listing fields by hand, so new columns just work if the property exists.

Edge cases: columns with no matching property are skipped. DBNull values are skipped and left at their defaults. Strings are assigned through ToString, and other types go through Convert.ChangeType, which probably needs a look for nullable property types. An empty result still returns null, and the null is not cached. A test should check that it returns null on an empty database, then save a config and confirm that GetAppConfig(true) returns the path, the minimum time per record and the file type.